Nothing currently checks that a meteor shower aimed at the station actually does damage. The shower should set modules on fire and destroy some of them. Afterwards no meteorites and no shower should remain. Without a check, a regression could silently make the hazard harmless or leave objects behind.

The existing tests launch a station and check how hazards and failures behave, but none covers the meteor shower prefab. I want a test that launches with `Launch(5)` and first destroys the `SpaceStationHazards` object, probably so random hazards don't add meteorites or destroy modules on their own. It then records the module count and instantiates the shower from Resources. `AroundWorld.Collect` gathers meteorites over 2 seconds and fire effects over 6 seconds.

The shower fires four meteorites every 0.15 s for a second, so I assert a range of 24 to 32 rather than an exact number, allowing for frame timing at the edges. A module needs three hits, catching fire after the second. So the test should require fewer modules than before and at least one `FXHelper` fire. It also pins cleanup: every collected meteorite must compare equal to null, relying on Unity's destroyed-object equality, and no `MeteorShower` may remain.